The tests find "the table row on the current page that contains some text" in two separate places. The web helper does it inline when it looks up a postback target. ContentTests keeps its own private copy that takes the page as an argument. The two copies can drift apart. Tests should get the row straight from the helper, using its current page.

Right now `Target` runs the regex `<tr.*?</tr>` with Singleline over `Page`. It takes the first match whose text contains `rowText`, then searches that row for the `__doPostBack` link. ContentTests has a private static `Row(page, text)` with the same regex and the same `First` call. It always passes `web.Page`. I'll move that logic into a public `Row(text)` on `Web` that reads `Page` itself, and have `Target` call it. ContentTests can then drop its copy, along with the `System.Linq` using that only that copy needed. Its call sites become `web.Row(...)`, and they keep their argument texts such as "栏目新闻2<" and `value="0留名"`.

Behaviour should stay the same. `First` still throws when no row matches, and the non-greedy match still means each match ends at the first `</tr>` after its `<tr`. The existing content tests that delete news rows and rename categories exercise both `Row` and `Target`, so they are the check that nothing changed.